Rating a master after a finished order runs on a seeded order row that lacks the master's id and the question type. That does not match what a real finished order looks like, and the rating flow needs those fields. The fixture should carry them so the test exercises realistic data.

The test RatingAMasterNeedsTheScoresAndIsKeptOnce logs in as user 2002. It seeds a finished "Z100" order in the orders table with UserId, MasterUserId and IsEnd, points MasterHelper.NowChatRoom at that order, and then commits on the PingJiaFanKui page. The rating code, probably together with other files being changed, now reads MasterId and QTypeId from the stored order, maybe to tie the review to the master record and the question category. A row without them would fail or store incomplete data.

I am adding MasterId 1 and QTypeId 2 to the seeded JObject. I am not stuffing those values into the in-memory LC_T_Master_Order, because the flow should take them from the persisted order. The test still checks that scores are required and that only one rating is kept. The saved rating could also be asserted to carry these ids, once I confirm that the rating record stores them.